Serializing a FeatureCollection to GeoJSON today means calling the static helpers with the collection passed as an argument. Callers want to write collection.Serialize() and collection.SerializeAsync(token) directly, so the sync and async writers read naturally on the collection. Existing static-style calls must keep working.

Right now Serialize and SerializeAsync are ordinary public static methods that take a FeatureCollection as their first parameter. Serialize builds a GeoJsonWriter for indented output that writes three ordinates and skips null members. The local holding that writer is named reader, which is unclear but harmless, so I leave it alone. SerializeAsync hands the collection to a ThreadedJsonLoader, which writes it on its own thread, and reads the result once the loader reports finished. The only problem is how callers reach these methods. The fix is to add the this modifier to the collection parameter of both methods so they become extension methods. I am not adding wrapper methods or changing FeatureCollection itself.

For this to compile, the enclosing class has to be a non-generic, top-level static class, and I still need to confirm that. Existing calls of the form Class.Serialize(collection) keep compiling unchanged. Call sites that should use the new style need a using directive for this namespace. A test should check that collection.Serialize() returns the same string as the static call. It should also check that collection.SerializeAsync(token) completes with that same output.